In the gallery list, hover highlighting goes wrong once the list has been scrolled. The item under the cursor isn't tracked correctly, and when content shrinks to fit, the disabled scroll bar can still keep an old offset. Hover should follow the pointer at any scroll position.

In OnMouseMove there is an early return when the mouse is still over _itemSelected. It tests _itemSelected.Client.Contains(e.Location), but Client is in list coordinates and e.Location is in control coordinates. After scrolling, the check tests the wrong spot. The later loop subtracts the scroll offset, so the two disagree. I'll put the mouse into list space by testing e.X with e.Y + scrollBar.Value. I won't move the rectangle, because the rest of the code keeps Client in list coordinates. Once I do this, scrollBar.Value has to be reliable.

In the layout branch where everything fits, the scroll bar is only disabled. Its Value can stay nonzero, which shifts the hit testing and probably the drawing too, so I'll reset it to 0 there. OnMouseMove also never calls base.OnMouseMove, so MouseMove subscribers miss the event; I'll call it first. A test should scroll down, hover an item, and check that it stays selected while the pointer moves inside it. It should also check that shrinking the content makes hover match the top items again.